On the change-password screen, pressing Escape does nothing while the check box or a password box has focus, so the screen cannot be backed out of by key. Switching password visibility also leaves the old boxes undisposed, leaking controls. Escape should work and no boxes should leak.

The form hooks its own KeyPress to OnKeyPress, but focus sits on the Prompt check box or on newPassBox and confirmNewBox. A form without KeyPreview sees no key events that go to a focused child, so Escape never reaches OnKeyPress. Setting KeyPreview lets the form see keys ahead of its children. I prefer that to wiring the Escape handling into each child, because the boxes get replaced and would each need rewiring. The same fix is going into the other screens whose form-level handler never fires for the same reason. The boxes already have their own KeyPress handlers, so I still need to check how those interact with the form handler now that the form sees keys first.

When the password display is toggled, txtbox_newPass and txtbox_confirmNew replace newPassBox and confirmNewBox, and the old boxes are simply dropped. I dispose them before reassigning the fields. Disposing should also take them off the form, but that still needs a check. A test should press Escape with a password box focused, and toggle the display several times to confirm that typing and Escape still work on the new boxes.